In the XML configuration provider editor, renaming a site record leaves the old name showing in the record list. Later selection then goes wrong, because the list entry no longer matches the site. Adding a new record also drops unsaved edits to the current one. It can create a duplicate name such as "record3" when that name already exists. Renames should show at once, edits should survive adding a record, and new names should be unique.

When the current site is saved, `currentSite.Name` is taken from `TextBoxName`. But `ListBoxRecords` still holds the old string and `SiteName` keeps the old value. Anything that looks up the site by the list text will therefore miss it. I'll find the old entry by `IndexOf(SiteName)` before updating `SiteName`, then replace that item in place. Writing to `Items[listIndex]` may fire selection-change handlers, so I'll set `InLoadProgress` around it. I'll restore the earlier value rather than forcing it to false, in case the save already runs during a load. If the index is -1 I just skip the list update.

In `Button3_Click` I'll call `saveSite()` first so pending field edits aren't lost when the new record takes focus. The name comes from `AllSites.Count`. After a rename or a delete it can collide with an existing "recordN". So I'll keep the count as the starting number and increase it while the list already contains that name. A test should rename a record, check the list text, then add records after renaming one to "record2" and confirm the names stay unique.